The RPN expression evaluator in the util namespace gives wrong results or fails on machines whose regional settings use a comma as the decimal separator. Number parsing depends on the current culture. Expressions such as "1.5" should evaluate the same way on every machine, whatever its locale, so agent results stay predictable.

Right now the evaluator parses each operand pair with double.Parse using the current culture, and it does the same for the final value popped from m_stackRPN. Intermediate results are pushed back as text through System.Convert.ToString, also in the current culture. The comment says the round trip stays consistent, and it does, but the input tokens come from expression text that is probably written with '.' as the decimal point. Under a culture like de-DE, "1.5" either throws FormatException, which the code catches, or reads '.' as a group separator and gives a wrong number.

My fix is to pass CultureInfo.InvariantCulture at all three parse sites and at the ToString call, so the text round trip stays consistent. I'll update the comment so it no longer describes current-culture behaviour. Changing only the parses would break the round trip in comma locales, so every conversion has to change together. Negative numbers and exponent forms still parse under the invariant culture. A test should set CurrentCulture to de-DE, evaluate an expression with decimal operands such as a max of 1.5 and 2.25, and check that dValue is exact.